The load code that derives the number of whole in-game days from the saved play time carries a redundant cast on the cycle length, which adds noise to an already long line. Tidy it up without changing how the day count is computed.

When a save is loaded, TotalInGameDays is set by flooring TotalSecondsPlayed divided by GameTimeController.GetFullCycleTime(). Both operands are explicitly cast to float. The cast on the numerator is the one that matters: it forces floating-point division whatever the other operand is. GetFullCycleTime() probably already returns a float. Even if it returns an integer type, the float numerator still promotes the division. So the second cast adds nothing, and I can drop it while keeping the numerator cast.

Nothing else in the method needs to change, and the comment's example still holds: 2500 seconds with a 1000-second cycle still floors to 2. One thing to confirm is that GetFullCycleTime() does not return a double. If it did, the division would become double and Mathf.FloorToInt would no longer accept it. A test that loads a save with known seconds and cycle length should show the same day count as before.